When an item control is disabled, its background does not use the brush set through the ItemHelper.DisabledBackgroundBrush or DisabledSelectedBackgroundBrush attached properties. Disabled items, selected or not, should show the brushes the control author configured, so the disabled look can be themed like the other states.

The disabled and disabled-selected styles set Border.BackgroundProperty through ItemHelperBinding with RelativeSourceMode.Self. The Border these setters target is probably a part inside the control template. With Self, the binding reads the ItemHelper attached property from that Border. But the brushes are set on the templated control, not on the Border. So the binding finds nothing and the configured disabled brush never shows. Binding to the TemplatedParent reads the value from the control that owns it. That matches how template bindings work elsewhere in these templates. I could instead copy the attached value onto the Border, but that adds plumbing for no gain.

Only these two disabled setters change. The other ItemHelperBinding uses in this file still need a look to see whether they point at the right source. A test should disable an item, both unselected and selected, and check that the border background equals the brush set on the item.